Several identifiers in GameGlobal are misspelled: "Archievements", "archivevementId" and "Langauge". The typos make the code harder to search and read, and they also reach a log message. Callers should use correctly spelled names for computing achievements and loading the language.

GameGlobal exposes ComputeArchievements, which is called after the leaderboard score is reported. It also has a private UnlockAchievements whose parameter is named archivevementId, which also appears in the Debug.Log text, and a public loadLangauge. The behaviour is fine. The names are simply misspelled, so anyone grepping for "Achievement" or "Language" misses them, and the log line prints the typo. The fix is a plain rename to ComputeAchievements, achievementId and loadLanguage, with the log text corrected too.

Apart from the log text, a rename changes nothing at runtime. The public names do have callers: TutorManager.Awake and Lang's singleton setup both call loadLanguage through GameGlobal.instance, and they have to be updated together. I still need to search the project for any other references, such as UnityEvent bindings or SendMessage strings set up in the inspector, because the compiler won't catch those. A check only needs to confirm that the project compiles and that language loading and achievement reporting still fire.